The fixtures that build the host test scenes set up more than the code under test needs. The avatar prefab wires every VRIK reference by hand, maps eye bones and a meta title, and adds layout components to the page and chat-log prefabs. The chat-log prefab builder also takes a mobile flag it never uses. This extra setup hides whether the real components can work from a minimal, realistic prefab, and it makes the builders harder to read. The fixtures should carry only what the scenes need, so tests show how the components really behave.

Today BuildAvatar makes a VRMMetaObject with a Title and a blank thumbnail. It maps hips, spine, head, both eyes, feet and toes onto the Animator through SetBones. Then it adds a VRIK and fills references.root, pelvis, spine, head, leftFoot and rightFoot one by one. PagePrefab sizes the page to 410 by 100 and adds a HorizontalLayoutGroup. ChatLogPrefab takes a mobile bool, never reads it, and ends by adding a ContentSizeFitter.

All of this tells the runtime what it should be working out for itself. VRIK can probably find its references from the humanoid Animator. Filling them in by hand means a test never checks that detection against the bone set we give it. The layout groups and the size fitter on the prefabs are presentation details. None of the wiring these builders do depends on them. The unused bool is just noise.

I will keep the humanoid mapping and let VRIK detect its references from it. I will also update the summary comment to say so, and not keep the manual assignments next to the bare component. I considered keeping only the eye mappings, since lip sync and look-at care about eyes. But VRMLookAtBoneApplyer gets its eye transforms directly through LeftEye.Transform and RightEye.Transform, and that stays. So the Animator does not need LeftEye and RightEye mapped for the look-at wiring in this builder. The meta only needs the thumbnail, which is what the summary promises. I will drop Title, and then check whether anything reads the avatar title, because it would now be null.

There are edge cases. If VRIK's auto-detection needs more bones than hips, spine, head, feet and toes, its references will come out partly empty. I need to check that before relying on it. The pages hold thumbnail items sized by their own code, and without a layout group they may overlap visually. That matters only if a test asserts positions. The chat log loses its self-sizing, so any test that measures its height would change.

Every call to ChatLogPrefab has to drop its argument. The ChatPanel helper in the scene builder loses its mobile parameter the same way, and SettingsPanel loses its unused name. A test should pin down three things. First, the built avatar's VRIK ends up with pelvis, spine, head and feet references equal to the mapped bones. Second, the look-at applier still points at the eye transforms. Third, the page and chat-log prefabs still instantiate with their serialized text fields set.